When the launcher's failure record is long, the launch-failed dialog loses the record's time and headline and shows some line from the middle of the detail instead. Long records should still show their real time and headline, with only the detail shortened, and the dialog should stay bounded in size.

Today the dialog code reads only the last 60 lines of the error file through Tail and then treats lines[0] as the time and lines[1] as the headline. For a record longer than 60 lines, those first two lines are gone. The headline becomes an arbitrary detail line, and the time is wrong too. The cause is that the cut happens before the split. I will read the whole record by passing int.MaxValue to Tail, and I still need to check that Tail copes with that count. I will always keep lines[0] and lines[1], and take the detail from index Math.Max(2, lines.Length - 58). That caps the output at 60 lines, as before, but the cut now falls only on the detail.

Short records keep all of their detail because of the floor at 2. The existing empty-record fallback to RestartText and the exit-code suffix stay as they are. If the record ends with a newline, the trailing empty entry probably counts toward the 58, and Trim hides it. The test should write a time, a headline and 70 detail lines. It should assert that the headline survives and that the text has the time followed directly by "detail 13", which is the first kept line.